The MFG drawing command doesn't build. In both the FROM-connector and TO-connector branches, it creates the ConnectorManager's connector as a WhpaNodeAttachment and sets an Order on it. ConnectorManager's connector is a Whpa, and Whpa has no Order member. This code should compile and fill in the connector name, option expression and library id the same way it does now.

Both branches (the T1/FROM side and the T2/TO side) build a new ConnectorManager, set ConnectorM to a new WhpaNodeAttachment, and assign Order from id.ToString(). The code then fills Name, OptionExpression and LibraryId from the wire entry. ConnectorM is typed as Whpa, which has no Order. So the Order assignment fails, and constructing a WhpaNodeAttachment there is probably also wrong for that property. The fix is to construct a Whpa directly and drop the Order line.

I could add an Order member to Whpa instead. But as far as I can tell nothing reads the connector's order, so that would add an unused field only to keep a dead write alive. I still need to check for any reader of Order, and I'll leave a short comment at both sites saying why id is no longer recorded. Whpa must have a parameterless constructor and settable Name, OptionExpression and LibraryId. A test should confirm that both the FROM and TO connectors come out with the expected name, APPCODE and library id.